The Code 93 Full ASCII encoder still uses the old names for its check digit algorithm and barcode type, which do not match the names the other encoders use now. It should use the same names, so that Code 93 Full ASCII encodes and builds along with everything else.

Right now the Code93FullAsciiEncoder constructor passes CheckDigitAlgorithm.Code93 as both the default and the only allowed algorithm. Encode returns a LinearBarcodeModel tagged BarcodeType.Code93FA. Across the library these enum members are being renamed. Code 93 now uses BIMOD47 for its two-character check, Code 39 uses MOD43, EAN/UPC and Interleaved 2 of 5 use MOD10, and the Full ASCII types are written out as Code39FullASCII. So this encoder points at names that no longer match, and it has to follow the new ones.

I switch the default and the allowed list to CheckDigitAlgorithm.BIMOD47. The plain Code93Encoder uses the same default, but it also allows MOD47. I keep Full ASCII restricted to BIMOD47 alone, as it is now, so it keeps matching the doc comment saying it does not support an optional check digit. The returned type becomes BarcodeType.Code93FullASCII, matching the Code39 spelling. A test should encode a Full ASCII string and check that the model reports Code93FullASCII, that the check characters match what the old Code93 algorithm produced, and that requesting MOD47 is rejected.